Several screens built for the headless test scenes are not wired the way the real scenes are, so tests cannot drive them by tapping. The gameplay screen's shop button does not pause the run or open the rune shop. The combine-equipment panel does not exist beside the equipment shop. The settings panel shows no music or sound labels. The hero selection screen lists no heroes. Tests should be able to tap through each of these flows as a player would, and see the same results the real game shows.

The scene builder sets up the castle content: upgrade rows, boss panels with their artifacts, and the rune shop. The rune shop is left inactive until something opens it. Nothing is attached to GameplayScreen's shopButton, though. That is why the existing shop test switches shopScreen on by hand instead of tapping. The equipment shop's parent has no CombineEquipmentPanel. The settingPanel's musicOnString and related fields are empty. heroSelectionScreenPrefab.heroSelectionPanelsPrefabs is never filled, so the selection scroll view has nothing to instantiate.

The shop button needs Pause followed by showing shopScreen. I could add those listeners to the prefab's button while the scene is being built. That only works if the listeners survive when the screen is instantiated, and I'm not sure persistent listeners made through code carry over the way the real scene's do. A small ShopButtonCalls component is safer. It sits on the GameplayScreen and registers both listeners in Awake, so every copy of the screen gets them when it is created. Closing the shop presumably resumes the run through the shop's own close button. That still needs a look.

The combine panel goes under equipmentShopPanel.transform.parent, is filled with Player.Fill, and starts inactive. Its Show button reaches it through the command lookup's new fallback to hidden objects inside the current screen. The setting labels use the localization terms setting_menu_music_on/off and setting_menu_sound_fx_on/off. Without a translation, the text shown is probably the term itself. The hero selection list gets one HeroSelectionPanel child per class from GameContants.GetAllHeroClass(), parented under the manager and named after the class.

The tests should check four things. First, tapping the shop button freezes the dungeon snapshot across frames and shows one rune item per type. Second, the combine panel opens under the same parent as the shop and hides again. Third, the settings show "setting_menu_music_on". Fourth, the selection scroll view has one active child per hero class.